The keyed list used on the receiving dashboard lets its doID lookup drift away from the rows it actually holds. If two rows share a doID and one is removed, the key disappears from the lookup even though a row with that doID is still there. Replacing a row by index leaves the old row's key pointing at a row that is gone, and a new doID is never indexed. Lookup by key should always point to a row that is really in the list. Updating by key should replace exactly that row, so refreshes from the server land on the right line.

Right now `RemoveItem` drops `_inDic[inKey]` whenever any row with that doID leaves, even if another row with the same doID stays. `SetItem` only writes the new item into `_inDic` when its doID is already indexed. It never looks at the row being overwritten, so an old key can keep pointing at a row that has left the list, and a fresh doID placed by index never becomes reachable through `getItemByKey`. `setItemByKey` has a similar gap. It writes `rmtItm` into `_inDic` first and then replaces the first row whose doID matches, which need not be the row the index meant.

I want one rule that holds after every change: an entry in `_inDic` is always a row that is currently in the list. Insert probably already lets the last inserted row win for a doID. So `SetItem` should always index the new item, just as insert does. When a row leaves, whether by removal or by being overwritten, I run a shared helper called `odindeksiraj`. It acts only if `_inDic` holds that exact object, checked with `ReferenceEquals`. If so, it removes the key and scans the list again, so the last remaining row with that doID takes its place. If no such row remains, the key stays dropped. I considered keeping a list of rows per doID, or rebuilding the whole index on every change. Both are heavier than a linear scan that runs only when the indexed row itself leaves. The helper must run after the base call, so the departing row is no longer in the scan. When a row is set back onto its own slot, it is unindexed and then found again, which is harmless. `setItemByKey` should then find its target by reference to the indexed row, and let `SetItem` refresh the entry.

Tests should cover these cases. With two rows sharing a doID, removing either one still leaves the key resolvable to the row that remains. Overwriting a row by index with one that has a different doID moves or drops the old key and indexes the new one. `setItemByKey` replaces the indexed row and not an earlier row with the same doID.